The Dupline dimmer check in the element finder compares a signal's current work mode against DP35, DPG1, DPG3 and DPG5, but the common signal modality enum has no such modes. The function wizards also name function-state visibility as Default, Public or None, which the common model does not accept. Both need to work against the common model.

The modality enum in this file currently ends at In_Real_Counter_bittime_Status = 473. The finder code is moving from SignalWorkModes to SignalModalities. It needs those four Dupline dimmer modes, which group a channel by ordinal into "_DIM1" or "_DIM2". I add them as the next values, 474 to 477, so no existing number shifts. As far as I can tell, no module gives its signals these modes, so that branch probably never fires today. The comment should say so rather than leave it looking live. Keeping a separate work-mode enum is the other option, but the finder already compares against SignalModalities, so the values belong there.

For visibility, the enum already keeps alias names such as Show, Hide, Normal and Showable that map onto Visible and HiddenToTheUser. The wizard names fit the same pattern: Default and Public map to Visible, and None maps to HiddenToTheUser. Because they are aliases, ToString on a value may print any of its names, but the existing aliases already have that problem. Showable needs a trailing comma. A test should check the numeric values 474 to 477, check that each new alias equals the member it maps to, and check that parsing "Default", "Public" and "None" by name gives those members.